The profiler reports the wrong mean for columns where only some values are numeric. It divides the numeric sum by the count of all values, which drags the mean down. The mean should cover only the values that actually parsed as numbers.

When the profiler computes the mean, it checks that both _numericValueCount and Count are non-zero. It then divides _numericValueSum by Count. Count includes non-numeric values, so a ZIP column holding a ZIP+4 entry like "10003-1234" adds nothing to the sum but still adds one to the divisor. The fix is to divide by _numericValueCount, which is the count that matches the sum. The existing guard already keeps that divisor non-zero. I leave Count alone because other statistics depend on it. Variance or other derived figures may use Count in the same way, so they still need a look.

For the test, I replace "73301" in the zips array with "10003-1234". The column then mixes numeric values, one non-numeric value and one empty string. The test still expects the ZipCode pattern and a Count of 4. A new assertion pins the mean to the sum of 90210, 10001 and 94105 divided by 3.0. This shows that the mean leaves out both the ZIP+4 value and the empty one.